Several enemy behaviours borrow constants that mean something else. The boss skill's TP threshold and the cap on leading '*' characters in command scripts both derive from the command-buffer limit, and the rush-start bottom value reuses the rush scale. Any retuning of those constants would quietly change boss timing, script parsing and movement. Each of these values should stand alone, with today's behaviour unchanged.

Right now EnemyAction reads MAX_CMD in two places that have nothing to do with command counts. The last-boss check fires only when GetEnemyTP() is at least MAX_CMD (the comment says 100), with bRushMove, IsEnemySkill() and m_fRushTime over 1 s. The '*' repeat parser stops counting stars at MAX_CMD/5, which the comment gives as 20. Separately, the rush setup assigns RUSH_SCALE to m_fBottom, although that field is a bottom value and not a scale. These links are accidental. Someone who resizes the command buffer or adjusts the rush scale would also move the boss TP threshold, the star limit and the bottom position, and nothing would warn them.

I'm writing the values directly where they are used: 100 for the TP threshold, 20 for the star scan, and 1.3f for m_fBottom. I'm not adding new named constants, because each value has only one consumer and the comment next to it explains what it means. I'll rewrite those comments so they no longer mention MAX_CMD. MAX_CMD and RUSH_SCALE stay where they are for their real uses. A test should show that the boss skill triggers at exactly 100 TP and not at 99, that a run of stars is counted up to 20, and that m_fBottom is 1.3 after the rush setup. It should also show that changing MAX_CMD or RUSH_SCALE leaves all three unchanged.